The detail view builds its layout from saved design-settings JSON, but it looks up property keys and control type names through its own local mapping. The control-field serializer and the grid-settings reader are moving to the shared short property names and the designer's control type constants. If the detail view keeps its own mapping, the two sides can drift apart. Layouts written by the designer or the serializer could then lose fields, child grids, dashboards or the root group without any error. The detail view should read layouts with exactly the same key and type naming the rest of the client uses.

Today the loop over layout elements parses each element's string value and then reads everything through `this.GetJsonKey`, using local `JsonConstants` names. It reads `ControlType`, `Name`, `DataField`, `ChildObject`, `GroupView` and `Header`. It then switches on the type string against `ControlTypes` values: `Dashboard`, `DashboardPanel`, `Field`, `ChildGrid`, `ChildList`, `ChildTree`, `ChildCards` and `Group`. That lookup is private to this control. The serializer that writes control fields now asks `DetailViewDesignSettingsHelpers.GetPropertyNameShort` for its property names, and so does the grid-settings reader. This control would be the only one still using its own translation. Any difference in key shortening between the two paths means `Elements[...]` lookups miss, or the switch never matches. A missed type match silently skips the element.

I'll route every key lookup through `DetailViewDesignSettingsHelpers.GetPropertyNameShort`, with the property names from `DesignSettingsControlPropertyConstants`. The type string becomes `Type`, the data field becomes `Fieldname`, the child object becomes `DatabaseObjectName`, and the group view becomes `View`. `Name` and `Header` keep their names. The dynamic per-property loop over `prop.key` goes through the same helper, both for the `Exists` check and for the value read. That keeps `AdditionalControlProperties` and the `DirectlySetPropertyName` reflection path keyed the same way the serializer writes them. I prefer calling the shared helper over patching the constants behind `GetJsonKey`. Patching would keep two sources of truth, which is exactly the drift I want to remove.

For type matching, I'll compare against `DesignSettingsControlTypeConstants` where the designer has a name for the type. `VelrinexDashboard` replaces `Dashboard`, `VelrinexControlField` replaces `Field`, `VelrinexGrid` replaces `ChildGrid`, and `LayoutGroup` replaces `Group`. `DashboardPanel`, `ChildList`, `ChildTree` and `ChildCards` stay on `ControlTypes`, because I have no designer equivalents to map them to. That mix carries a risk. C# rejects duplicate case labels, so if a new constant has the same string value as one of the remaining `ControlTypes` entries in the same switch, compilation fails. If the values differ in a way that doesn't match what is actually stored, elements get skipped. I need to check the literal values of both constant sets.

The branch logic itself stays as it is. A `Fieldname` containing the path separator is still always shown. A child list whose object is missing, or unknown for this record, is still skipped. Only the group named `RootGroupName` is built. The 0/1/2 mapping of the group view still falls back to `Group`. A layout element without a `DatabaseObjectName` key still breaks out early. The plain indexer reads for `Name`, `Fieldname`, `View` and `Header` keep their current behaviour when a key is absent, whatever that turns out to be. Older layouts saved with long key names probably still need a look. If `GetPropertyNameShort` produces different strings than the old `GetJsonKey`, existing stored layouts may stop resolving, and some migration or fallback could be needed.

Other code moves at the same time. The `eControlType` enum gains members such as `CodeEditor`, `ListBox` and `Data_Grid`. Call sites comparing against `Code`, `Reference` and `ComboBox` switch to the new names. `GetJsonKey` in this control may become unused afterwards, and I should check whether anything else still calls it before removing it.

A test should round-trip the data. It serializes a `VelrinexControlField` with some additional properties, places it in a layout with a `LayoutGroup` named `RootGroupName` and a `VelrinexGrid` pointing at a known child object, and loads that layout into the detail view. It should assert that the field appears with the right `Name`, `Fieldname` and additional properties, that the grid is created, and that the group gets the expected header and view. A second case should cover an unknown child object and a non-root group, both of which must be skipped without errors.